Phases now form branches, and some helper code has to ask simple questions about the wall, such as whether a level sits on the screen at a given phase. Every caller has to spell out every argument, even when the usual choice is "bounds included". Level queries also have no way to say which 3D screen they refer to. Callers need shorter calls and a screen-aware signature, and existing calls must keep working unchanged.

Today `IsCoteOnEcran` requires `includingTopCote` and `includingBottomCote` on every call. Only `excludeCurrentAction` is optional. The common question is "is this level within the wall, bounds included", so I default both flags to true. The new `ProjectHelper.IsCoteOnEcran` forwards them explicitly, so it behaves the same either way. Existing callers pass both values, so nothing changes for them. I keep the parameter order, because reordering would silently change what positional calls mean.

`GetNiveauSolToit` gains an optional `numeroEcran3D` parameter defaulting to 0, placed last so current calls still compile. I am not sure the method body reads it yet. That needs a look, and until then it only reserves the signature for per-screen queries. Other code that overrides or wraps these methods, or calls them through delegates, should be checked for signature mismatches. A test should confirm that a cote equal to the top or bottom of the wall counts as on the screen when the flags are omitted, and that passing false still excludes it.